The supports panel in TunnelDesigner has no working Add and Apply actions. Users should be able to add a blank support of whatever type and application is chosen on the collection's tab. They should also be able to start placing a support by picking its location in the 2D view, so supports can be created and positioned from the UI.

Right now the code-behind only calls InitializeComponent in its constructor, so the Add and Apply buttons on the supports template have nothing behind them. The logic already sits on the view models. BCSCollectionViewModel has RunAddNewMod, which probably builds a blank support from the tab's current type and application. BCSSequenceViewModel has AddBCSupportEvent, which probably starts a pick in the 2D view and passes the result to the selected sequence. I plan two thin click handlers that take the sender's DataContext, cast it with as, and use null-conditional calls.

Because of that, a button bound to the wrong context does nothing instead of throwing. Keeping the handlers in code-behind avoids adding new commands to the view models. The XAML still needs a look to confirm the Click attributes name these handlers and that each button's DataContext really is the expected view model. A UI test should check that clicking Add adds one support of the selected type, and that clicking Apply starts the 2D pick.